Two things go wrong at the till. Goods scanned after a member has been chosen are charged the regular price instead of the member price, so the total is too high. Also, a member lookup made right after the program starts can act as if head office is unreachable, because the head-office check has not run yet. Both should work from the first scan.

Choosing a member already reprices the lines on the ticket: the first line drops from 10 to 8 and the total reads 8.00. But when a new detail row is built, the code reads mVIP_ID from the master row and never uses it to look up a member price. So a second 1001 scanned after the member stays at 10. I will look up the price with sFun.GetVipPrice when the member id is above zero, the row is not a gift, and either SysVar.mFScaleVipPrice is 1 or iPricemode is 0. The member price replaces the actual price only if it is positive and lower. In that case mFPromType is set and DiscountRate is cleared. The test scans 1001 after the member and expects 8 and a total of 16.00. After F7 cancels the member, both lines must be back at 10 and the total at 20.00.

In A_SetDataExStar, RmoWebService.setRmo is called inside the background thread. SysVar.NetState can therefore still be false when the first member lookup with mVIP_Link on runs. The test has hidden this by forcing NetState to true. I will call setRmo synchronously, before the guard that starts the upload thread only once. The thread then runs only FcInterfaces.upClassAndMoneyData. The test now starts with NetState false, as at program start, and no longer resets it in the finally block. It still expects only 王芳 among the names.